Tapping a leave request in the absence calendar should reopen the calendar for that request. Today the link's query is not URL-encoded, so a name with a space, "&" or "=" (or no name at all) breaks it. The link should be encoded the way the app's own pages encode theirs.

For request cells, `absence.url` is built by running each value except the record id through `HttpUtility.HtmlEncode` and joining the values into a plain `hybrid:Absence_Calendar?...` query. HTML encoding is the wrong tool for a URL. A space in "Jan Jansen" stays a space, and an "&" in a name would be read as the start of a new parameter. That link does not match how the pages send their own queries either. The comment I want to write says they encode the name on its own and then encode the whole query. The test already sends the employee name through `Uri.EscapeDataString`. So I use the same shape here: escape `EmployeeName` by itself, then escape the full `employeeid=…&year=…&employeeName=…&date=…&originid=…` string. The name ends up double-escaped, and the separators become %3D and %26.

`EmployeeName` can be null, for example when the employee cannot be found by id. `Uri.EscapeDataString` does not accept null, so I fall back to an empty string. `EmployeeId`, `Year` and `RecordId` can go straight into the string, with no encode wrapper. The calendar test's expected URL must change to the fully escaped form, with `Jan%2520Jansen` and the separators as %3D and %26. That exact string is what the test should pin down.